Back out the step in Generater2.LoadMaster that empties colorHints, sliderHints and dummyList on every load, and drop the room test that pins it, so the loader returns to its earlier behaviour while repeated master loads are reconsidered separately.

Right now LoadMaster reads Colors, ColorSets and CodeSets from the master JSON, then clears colorHints, sliderHints and dummyList before the ThingSets and Things are read, with a comment saying the lists are rebuilt on each load. The test LoadingTheMasterAgainKeepsItsListsAndItsRooms checks this. It reads the three private static lists by reflection and loads the master once. It builds room 30 with seed 4242, then constructs a RoomScript, which loads the master again. It asserts that the list counts match and that the room JSON is identical.

I am taking the clearing out and leaving a blank line where it was. Once it is gone, a second load probably appends to those lists again, so the test would fail. It has to go too, and the rest of RoomTests is left alone. The effect of repeated loads on the lists should still be looked at. That covers GameScript, which loads before each room, and anything else that relies on the hint counts.